Our services and web pages are full of redundant explicit casts on values that are already the right type: `(byte)9`, `(byte)0`, `(byte)2` and similar on literal fee-item numbers, deletion-state codes and type ids, plus a few casts on enum members and ids. They add noise to already long calls like `CreateBoxFreightItemDetail` and hide which arguments really matter. Please remove the unnecessary casts across the codebase so the code reads more cleanly. Nothing should change at runtime: the same fee items, type ids and deletion states must be written and queried as before.

In this service file, box freight finance details are created through `financeAmountsServices.CreateBoxFreightItemDetail`, and each call passes the fee-item number as a cast literal: `(byte)9` for CN-to-TH freight, `(byte)12` for TH-to-TH freight, `(byte)16` for the goods payment amount, `(byte)2` and `(byte)1` for freight and payment, and `(byte)30` and `(byte)31` for the two forklift fees. Elsewhere in the same file, entity properties are set the same way: `OrderTypeId = (byte)3`, `PaymentTypeId = (byte)1`, `BusinessTypeId = (byte)2` and `DeletionStateCode = (byte)0` on order items and orders, and `PayTypeId = (byte)PayType.客户支付` on the new express order.

For the literals, the casts add nothing. C# converts an integer constant expression to `byte` or `short` implicitly when the value fits, and every value here (0, 1, 2, 3, 9, 12, 16, 30, 31) does. This also holds when the target is nullable, so `DeletionStateCode = 0` compiles whether the property is `byte`, `short` or `byte?`. Dropping the cast leaves the value passed or stored unchanged.

The one real risk is overload resolution. If `CreateBoxFreightItemDetail` has an overload that takes `int` in that position next to the `byte` one, a bare `9` binds to the `int` version, and behaviour could change without any compile error. I still need to look at the finance amounts service and confirm there is only one applicable signature. The same check applies to the SignBox page, which calls `financeAmountsServ.CreateBoxFreightItemDetail` with 9, 30, 31 and 12.

The `PayType.客户支付` case is not a literal, so I have to be careful. Removing the cast only compiles if the member's type already converts implicitly to `PayTypeId`'s type. That works if `PayType` holds byte constants, or if `PayTypeId` is typed as the enum itself. If `PayType` is an ordinary enum and `PayTypeId` is a byte, the cast has to stay, so this needs a look rather than a blanket edit. Similar checks apply elsewhere. `invo.CreatedById = User.UserId` should only lose `(long)` if `UserId` is already `long` or converts to it without loss. The agent freight query drops `(int)` from `b.FreightCalculateModeId == calculate_mode_id` and from `category_id.Value`, which is fine if those are numeric types that widen to `int`, but not if either is an enum. I am leaving the enum-member casts that carry meaning in place, such as `(byte)DataDeletionState.Normal` and `(Int16)DeletionStateCode.NoDeleted`.

I considered replacing the magic fee numbers with named constants at the same time. Comments on the SignBox page already spell out what 9, 12, 30 and 31 mean. But that would be a semantic change across many files, and this pass is meant to be purely mechanical and behaviour-preserving. Keeping the literals keeps the review trivial. The LINQ-to-Entities queries, such as `DeletionStateCode == 0` on `MallPayAccounts` and `FinanceAccounts` and `Type == 64` on `Base_Dictionary`, should translate to the same SQL predicates. The cast on a constant never reached the database anyway.

A clean build across all projects is the main gate, because a wrong removal shows up as a conversion error. Beyond that, a test should pin down that creating box freight details still records fee items 9, 12, 16, 2, 1, 30 and 31 with the same amounts and currency. It should also check that new express orders still get order type 3, payment type 1 and the customer-pay type, and that inserted orders and items still start with deletion state 0.